Asking for standard heating data per bin for an absorption heat pump should fail cleanly. No standard performance data exist for that drive, so the calculator should report its error, return no temperature classes and carry on, not break while building the bins.

For an absorption drive, `Standard_DataPerBinHeating` probably ends up with an empty sink list. The branch that fetches COP and output per bin still reads `larraySinks[0]`, which would throw. The bins-per-sink count is also divided by `ndata` rather than by the number of sinks, which looks inconsistent with the comment "bins per sink". So I want the per-bin lookup to run only when `larraySinks.Count > 0`, and the division to use `larraySinks.Count`. I still need to check that the empty case leaves the method before that division, or that the division cannot be reached with a zero count. Guarding the lookup where it happens is simpler than adding a special case for the drive type up front, and it also covers any other combination that yields no sinks.

The test should pin down the outcome. For `enAbsorption` with `WAT_LIQ_LIQ_WATER`, it should check that the returned classes are empty and that exactly one event, `P58_Calculator_Error_0014`, is raised. That way a missing report, a duplicate report, or a crash would all fail the test.